Stored-procedure and query strings built from session data fail when the session ID isn't a bare number. The session ID goes into the SQL text unquoted, so a textual ID gives malformed SQL. Every caller must pass it as a string literal, but a missing session must still send SQL NULL.

The user-data lookup here builds a stored-procedure call string, with no EXEC keyword, by concatenation. `@ByCurSessionID` gets the raw result of `SM.GetSessionValue(Sessions.SessionID, "null")`. The user entry ID and the owner ID are numbers, so putting them in bare is fine. The session ID is probably textual, and bare text makes SQL Server reject the call or read it as an identifier. The same pattern is repeated in many Search() builders and owner lookups, so every one needs the same fix. That includes the raw SELECT against Users.

I'll wrap the value in `SingleQuotesExceptNull`. When no session exists, the "null" fallback must stay an unquoted NULL, not the string 'null'. That rules out blindly adding quotes around it. `valNull(x, false)` is used for other string columns, but how it handles the literal "null" default still needs a look, so a dedicated helper is clearer. I also need to check whether the helper doubles any embedded single quotes. A test should check the generated text in both cases: a set session gives a quoted ID, and an unset session gives bare `null`.